When sending an NF-e fails, for example because no web service address is found for the UF, model and action, the signed file is deleted even though nothing was sent. It should be kept so it can be resent. E-mail send failures should also report their cause, not vanish silently.

Right now EnviaNFe1 deletes fn12 after the try/catch whenever i equals 1. Two paths break this. First, i can already be 1 when an exception is thrown, so the catch shows the error and the file is still removed. Second, the run can end through the stop path, which probably means the send was aborted, such as when no web service address is found, and i==1 still lets the removal happen. I set i to 0 in the catch and require both i==1 and !stop before calling BD1.remove2. That keeps the delete tied to a confirmed success without restructuring the try body. I still need to check where stop is set, to be sure it covers every abort path.

In the e-mail routine, the catch discards the exception and returns an empty string, so callers cannot tell a failure from a normal result. I return a message built from e1.Message instead. The test for the missing web service case should assert that d2/nf.xml still exists after the error.